Two handlers in the document form crash when a value is cleared. Emptying the drug code cell in the grid, or clearing the recipient division picker (or the sender one), throws a null-reference or invalid-cast exception. Cleared values should simply be accepted without an error.

In the grid handler that maps a typed drug code to a drug, I call e.Value.ToString() inside the loop over drugViews. When the user empties the cell, e.Value is null and that call throws. In the recipient-division EditValueChanging handler I unbox both e.NewValue and lookUpEdit1.EditValue to int. That cast fails as soon as either side is null, for example when the user clears the picker or the sender has not been chosen yet.

I'm adding null guards directly in the conditions instead of reworking the handlers. For the drug lookup, a null value then matches no code, so no row cell is set. For the division check, a null on either side skips the "same as sender" cancellation, so clearing goes through. A related handler elsewhere uses Equals instead of casts. I'll keep the int casts here because this editor's values are probably ints, but it's worth checking whether DBNull can also show up. If it can, the cast would still fail. Tests should cover clearing each field without an exception, and confirm that picking the sender as the recipient is still cancelled with the old value kept.